When a saved setting with an objective is loaded, the objective popup does not show that objective's name and description. The saved trigger ids are collection ids, but the lookup does not recognise them, so the popup stays unfilled. Loaded objectives should appear correctly.

The loop walks `view.currentSettings.trigger_ids` and, for each one, scans `triggerDataProvider.GetData()` for collections of type `TriggerType.OBJECTIVE.typeId`. It then compares `collection.name` with the id. The nearby comment says `SetObjective` stores collection ids, so a stored id should only match a collection's name by chance. Usually nothing matches and the objective popup's title and description labels are never set. The fix is to compare `collection.id` with the id. The other choice would be to change `SetObjective` to store names. That would alter existing saved data and rely on names being unique, so I'm not doing it.

The label code still reads `collection.name` for display, which is correct. I'll update the comment so it no longer describes a mismatch. I should check that `collection.id` and the stored trigger ids have the same type, so the equality compares values as intended. A test should save a setting through `SetObjective`, reload it, and assert that the objective popup shows that collection's name. Ideally the collection's name should differ from its id, so the test fails under the old comparison.